When a grid item is clicked or activated, its row becomes current but its column does not. Any pending cell edit is also never committed before the row moves. The grid should accept the current edit, move to the item's row and also make the item's column current, so the current cell matches what was clicked.

Right now the private helper a(JNSCK item, bool select) checks the item and its Owner. It then reads the row position, rejects emptyCurrentRow, and calls CanMoveToRow and MoveToRow. After that it handles selection, leaving Ctrl-clicks in a multiple selection to the caller. It never looks at item.Column, so the current cell's column stays wherever it was. It also never calls AcceptEdit, so a cell still being edited is probably left pending or dropped when the row changes.

I plan to put AcceptEdit into the short-circuit chain after CanMoveToRow and before MoveToRow. If the edit is refused, the method returns false and the row does not move. Once the row move succeeds and item.Column is not null, I call MoveToColumn(position, item.Column). An item with no column keeps the row-only behaviour. A test should pin down four things: clicking a cell sets both the row and the column; a rejected edit blocks the move and returns false; a column-less item still moves the row; and the Ctrl multi-select path is unchanged.